Messages we post to our own windows arrive with the wrong values in a 64-bit process when wParam or lParam is negative. The receiving handler casts back with (int)wParam and needs the original negative number, not a large positive one. Existing callers should keep working unchanged.

The current PostMessage import declares wParam and lParam as int. In a 64-bit process the native parameters are pointer-sized, so declaring them as 32-bit ints does not match the native signature, and on the receiving side a negative value probably comes back as a large positive number instead of the intended negative int. WndProc code that does (int)wParam then sees the wrong number. The fix is to import the native PostMessage with IntPtr for both parameters under a private name. The public PostMessage keeps its int signature and converts through (IntPtr), which sign-extends. That way no caller changes.

I am keeping the int-based public wrapper instead of changing every call site to pass IntPtr. The int interface is what callers already use, and the conversion only needs to happen in one place. Other files may have similar declarations for SendMessage and still need checking. A test should post -1 and int.MinValue as both wParam and lParam in a 64-bit build, and check that the handler recovers the exact values through (int) casts. It should also check that positive values still pass through unchanged.